The queueing rule for outgoing device packets is hard to follow: whether a retry goes to the front of the command queue is checked in two separate places. Make it one clear rule, with no change in which packets get queued first.

Right now, when a packet is queued, a SendCommand (TxType 0x54) goes to the front if TxData[0] is 0x02 or 0x05 or if attempt > 0. An online authorization (0x86) always goes to the front. Any other type goes to the front only when attempt > 0. So every retry already jumps the queue, but the rule is split between the SendCommand condition and a trailing else-if. That makes it look as if retry handling depends on the packet type, and someone changing one branch could break it. I'm going to check attempt > 0 first and insert at index 0, then handle the per-type rules only for first attempts. I'll reword the comment to match.

For every packet, the outcome should stay the same. One small difference: a SendCommand retry no longer reads TxData[0], which would matter only if TxData could be empty. A test should confirm three things. Retries of every type land at index 0. First-attempt SendCommands with subcommand 2 or 5, and all 0x86 packets, also land at index 0. Everything else is appended.